The Download Filter dialog has a help link, but no test checks that clicking it opens the right help. A regression could show the wrong help page or none at all without anyone noticing. Add coverage that confirms the link opens the Download Filter tips.

The DownloadFilterTests class already drives the DownloadFilter form through the Run helper and checks database effects, such as the FILE_EXT row count for '.ogg'. Nothing in the class seems to click lnkHelp, so the link's handler is untested. I want one more [Fact], following the same Group and Run pattern. It should click the help link, grab the help form that opens, check its title, close it, and then cancel the main dialog with btnCancel so no database change is left behind.

Setting a LinkLabel's focus or calling PerformClick does not fire LinkClicked. Instead, I plan to call the protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built on Links[0]. That assumes the label has at least one link, which is probably the default. The test should pin down the exact text of lblHelpTitle, "Tips for the Download Filter Options", so it would catch the link opening some other help topic. Group(604) is presumably the group this suite's other tests use.